The test suite starts the app by copying the example's start-up steps: it builds an App, reads the manifest's DefaultTask page and navigates the frame there. Two copies can drift apart. The tests should start the app exactly the way the example does, so a change to one reaches both.

Right now Program.Main does everything inline. It creates the App, loads Properties/WMAppManifest.xml from AppContext.BaseDirectory, takes the NavigationPage attribute of the first DefaultTask element, and navigates RootFrame to it as a relative URI. Only then does it show the frame and read input lines. The QuakeDetectorTests constructor repeats the same manifest lookup and navigation on its own App, so it needs System.Xml.Linq just for that. If the start sequence changes in one place and not the other, the tests stop checking what the example actually does.

I'll move the start-up into a public static Start on Program that returns the navigated App. Main will call it and then continue with Show and the input loop as before. Start leaves out Show and the console loop, which the tests can't use. The test field then becomes Example.Program.Start(), and the constructor only redirects the console. Its XML using goes away. One ordering point still needs a look: the field initializer now navigates before Console.SetOut runs. Anything the start page prints while loading would go to the real console, not the captured one. I'll check that no assertion depends on output from that point.